The parse-failure handlers in the IFC import factories pass Messages.Type.ERROR when they log a field that cannot be parsed. The message-type enum member is meant to be spelled Error, and every importer needs to refer to it that way. Otherwise the import code and the messaging API disagree, and parse errors cannot be reported consistently across all the schema namespaces.

In the IfcMaterialList factory, the Materials field comes from data[0], or from "$" when data has no entries. If ImportIO.TryFromIfcString fails, the code sets isValid to false, calls Messages.Handle with Messages.Type.ERROR and a "Cannot parse Entry<ReadOnlyCollection<IfcId>> from …" text, and falls back to a Null entry that holds ImportIO.EmptyIfcIdCollection. The entity is still constructed after that. The only thing that needs to change is the enum member name, which should be Error. The rest stays exactly as it is: the message text, the fallback value, the isValid flag and the returned tuple.

I'll rename the member at each call site rather than add an alias on the enum. An alias would leave two spellings in use, and the same pattern sits in IfcPolyline, IfcFillAreaStyleTiles, IfcResourceApprovalRelationship, IfcTypeObject and probably many other importers. Every handler has to be updated together so the build stays consistent, so I still need to search the project for any remaining ERROR references. A test should feed an unparseable Materials field and check three things: an Error-type message is logged, isValid comes back false, and the entity still has a Null entry with an empty collection.